When a message name is not a field of Resource.String, the message display throws inside the UI-thread callback. This crashes the screen instead of just skipping the message. An unknown name should quietly show nothing, the same as an empty one. This applies to the dialog here and to the matching toast and dialog helpers.

DisplayMessage in this file gets a resource name, not display text. Inside RunOnUiThread it checks only that the string is non-empty. Then it calls typeof(Resource.String).GetField(message).GetValue(null). When no field by that name exists, GetField returns null, and GetValue throws a null reference. That happens in the UI callback, where the caller has no chance to catch it. The summary comment even documents this throw.

I'll do the field lookup once, up front, and keep the result in a local. The guard will test that local instead of only the string, so empty, null and unknown names all skip the dialog. I prefer this to wrapping the callback in a try/catch, because a catch would also hide real failures in the dialog builder. The same pattern repeats in the sibling dialog and toast helpers, so each one needs the same null check, and its comment should say that nothing shows. A test should pin down three cases: a valid name shows the dialog, an unknown name produces no exception and no dialog, and an empty name still shows nothing.